The MySQL debugger's "MySQL debugger: Instrument routine" command has no end-to-end check against a real server. Nothing confirms that instrumenting a stored procedure selected in the desktop produces a working instrumented copy. That copy should register the procedure's statement lines as debug targets, return the same results as the original, and log entry and per-line trace records, including for procedures it calls. A regression here would surface only when someone is debugging. The suite should prove the behaviour on the MariaDB server it already uses, and document what that test needs from the environment.

The suite already connects through ODBC DSNs named by environment variables, and TOAD_MARIA points at a MariaDB database. The debugger command does not go through ODBC, though. It works on a connection from the host's MySQL provider, so the test needs a native MySQL connection to the same server. I don't want a new environment variable for that. Instead I ask the ODBC connection for `select @@port` and connect with `DesktopStart.Batch.Connect("MySQL", …)` to 127.0.0.1 on that port, reusing TOAD_MARIA_USER and TOAD_MARIA_PASSWORD. The password goes through `Quest.Toad.Util.Encryption.Encrypt`, because the batch connect parameters probably expect the stored, encrypted form. I'll add a line to the class summary saying the server must be reachable at 127.0.0.1 and that the test creates a database named dbgtest.

I reach the command the way a user does, through `Loader().Commands` under its menu name, and invoke the static method with a null first argument and an array holding the `ITrl` from `Batch.Find(conn, "dbgtest/calc")`. Calling the instrumentation class directly would skip the command's own selection handling, which is part of what I want covered. The command probably reports its result in a message box, and a modal box would block the test forever. So a WinForms `Timer` polls `Application.OpenForms` every 200 ms and closes any modal form whose type name contains "MessageBox". This depends on message boxes being real forms, which is likely under the X-server setup the suite already needs. The timer's ticks run on the modal loop, so I start it only just before the invoke.

The fixture is two procedures. `half` is a one-statement body. `calc` has a declare with a default, an if/else, and a nested `call half`. That shape exercises branch lines, an unqualified call that must be resolved within dbgtest, and instrumentation of a callee the user did not select. With `a = 5`, `x` is 6 and half returns 3. The check runs through `questdebug` plus `MySQLDebugInstrumentation.InstrumentedName(calc)`, so the test never hard-codes the naming scheme.

The test pins down three things. First, the rows in `questsoftware.DEBUGTARGET` for dbgtest/calc are lines 4 through 9 in order. Second, the instrumented call leaves 3 in `@res`. Third, the ENTER and TRACE records in `questsoftware.DEBUGLOG` for `connection_id()` end with the sequence ENTER calc, TRACE calc 4, TRACE calc 5, ENTER half, TRACE half 2, TRACE calc 6, TRACE calc 9. That sequence confirms the callee was itself instrumented and that control returned to calc. I compare only the last seven rows, because the log may hold records from earlier calls in the same session, and I filter on kind so that other record types don't disturb the check.

Isolation matters because the server is shared. The test drops dbgtest if it exists before creating it, and it drops the database and disposes the timer in a finally block even when an assertion fails. The instrumented copies in questdebug and the rows in the questsoftware tables are not cleaned up here. Whether they can collide with later runs still needs a look, though the ordering and the tail comparison make stale log rows harmless to this test.

Other files change alongside this one, probably in the command or in the instrumentation itself, so the test may be what first exercises that behaviour. The expected line numbers and trace order must match what that code records. I'll keep the expectations tied to the procedure text as written, including its line breaks, so the numbering stays deterministic.